When a mod update run is cancelled partway, the backup copies of the jars already processed sit in the backup folder, but the manifest that pairs each old jar with its new name is never written. Without it, restoring the latest backup cannot tell which new jar to remove, so the user cannot roll back updates that did go through before the cancel. The backup record should be saved whenever any backups were taken, even if the run stops early through cancellation. The per-mod failure handling should behave as it does today.

Right now the update method loops over the updates. For each item it copies the existing jar into backupDir, adds a ModUpdateBackupEntry with the old and new file names to backupEntries, and then calls DownloadService.DownloadVerified. If the download fails or throws, it copies the backup back, but only when the old file has gone missing. Then it counts a failure and moves on. When the loop ends, manifest.json is written from backupEntries if that list has anything in it. The weak spot is cancellation. The loop calls ct.ThrowIfCancellationRequested at the top of each pass, and the inner handler rethrows OperationCanceledException on purpose. Either way control leaves the method before the manifest code runs.

That gap matters because cancellation is exactly the case where some mods have already been swapped. Their old jars are already copied into backupDir, and for renamed jars the old file is deleted after a successful download. The backup copies are still on disk, but with no manifest, RestoreLatest cannot map each old jar to the new one it should remove. The user can neither finish the update nor cleanly undo the part that happened.

The least disruptive fix is to wrap the whole loop in try and move the manifest write into finally. A cancel still propagates, so callers see the same exception they see now. Before it leaves, the entries gathered so far get written. Other options seem worse. Catching OperationCanceledException at the outer level and returning normally would change the method's contract, since callers probably rely on the throw. Writing the manifest again after every item would mean repeated rewrites for no gain. The manifest write already swallows its own errors, so putting it in finally cannot hide the cancellation exception with an IO error. I'll keep that empty catch and update the comment to say the manifest is written on cancellation too.

Edge cases. If the cancel lands during DownloadVerified for an item, that item's entry is already in backupEntries, because it is added before the download starts. So the manifest can list a pair whose new file is missing or only half written. That should be acceptable, since the old jar was not deleted yet, but RestoreLatest probably has to tolerate a NewFile that does not exist, and I need to check that. If the backup copy itself failed, backup is null, no entry is added, and nothing changes. With an empty list, nothing is written, same as before. Whether the "更新完成" progress message and the final return run after a cancel stays as it is now: they come after the finally, so a throw still skips them.

None of the per-item logic changes. The restore-if-missing rule, the samePath check that keeps the overwritten jar from being deleted, and the ok and fail counting are just re-indented inside the try. I won't touch the signature or the callers.

For tests, I want a run with two or more updates where the token is cancelled after the first item succeeds. The test should assert that OperationCanceledException still comes out, that manifest.json exists in backupDir, and that it holds the first item's OldFile and NewFile pair. A second case should cancel before any item is processed and check that no manifest is created. The existing all-success and single-failure runs should still write the same manifest content as before.